Three things about the console presence are wrong or missing. After a failed connection attempt, Discord presence never comes back once the console is reachable again. The special "Winchester" console text never appears. The dbox API address cannot be changed. Presence should recover after reconnects, and the Winchester text should show. Setting a `DBOX_API` environment variable should point dbox requests at another API base, for testing or mirrors.

`ConnectXenon` loops until `JRPC.Connect` succeeds. On success it calls `client.Initialize()` every time. On failure it calls `client.Deinitialize()` if the client is initialized. As I understand it, a deinitialized presence client cannot be initialized again. So after one failed attempt, the later successful connect calls `Initialize` on a dead client and presence stays gone. I could keep the client alive and skip deinitializing, but the current loop deliberately drops presence while the console is away. So I rebuild the client through `SetupRPC()` right after deinitializing it. On success I initialize only when `IsInitialized` is false, so a client that is already running is not initialized twice. I still need to check that `SetupRPC` only recreates and configures `client` and registers nothing twice when it runs again.

In the small-image block, the Winchester check sets `smallImageText` first, and then the generic assignment overwrites it with `xenon.Name`. The fix is to assign `smallImageKey` and `smallImageText` first and apply the Winchester override afterward. `SendDboxRequest` has the base URL hard-coded. I read `DBOX_API` and fall back to the current URL when it is unset. An empty value is still used as is, and the value probably needs a trailing slash because the endpoint is appended to it. Tests should pin down that a console named Winchester gets key "winchester" with the special text, that other names get a lowercased key and their original name as text, and that presence comes back after a fail-then-succeed connection sequence.